The SynComboBox editor has three problems. If ItemsSource is set to null, any later search fails because the filtered list is gone, and the old autocomplete entries stay behind. If DisplayMemberPath is set or changed after ItemsSource, the items keep showing the old text, so XAML attribute order matters when it should not. In non-editable mode the control swallows every key, so Tab and other keys never move focus or reach anything else. Only the list navigation keys should be taken.

Today the ItemsSource change callback sets FilteredItems to null when the new value is null and returns. The constructor comment already explains why that is a problem: FilteredItems starts as an empty collection so the search can clear and refill it, so a null there makes the next search fail. AutoCompleteItems is also left holding entries built from the previous source. I will assign a fresh empty ObservableCollection to FilteredItems, null out AutoCompleteItems, and update the constructor comment to match. I use a new collection rather than clearing the old one because a binding may still hold the old instance, and a replacement keeps the property-changed notification path the same.

DisplayMemberPathProperty has no change callback, so the display text is only worked out when ItemsSource changes. That callback probably reads DisplayMemberPath while it builds the autocomplete items. I could move that build into a shared helper, but the simplest way to reuse the exact logic is to fetch ItemsSourceProperty's metadata and call its PropertyChangedCallback with the current items as both old and new values. I only do this when ItemsSource is non-null, since a null source has nothing to rebuild.

SynComboBox_PreviewKeyDown returns early in editable mode. Otherwise it runs HandleListboxNavigation and sets Handled on every key, Tab included. I will limit it to Down, Up and Return and let everything else pass. Tests should cover four things: a search still works after ItemsSource goes to null, AutoCompleteItems is null after that, setting DisplayMemberPath after ItemsSource changes the shown text, and Tab is not marked handled in non-editable mode while the arrow keys still are.